Applying a built-in template or a saved template to a photo puts the template's own items onto the photo. Editing a mark on the photo then also changes the stored template. Each application should give the photo its own independent marks so that templates stay as they were defined.

The two template-apply paths in this view model filter the stored list down to the items with IsMainTile. One path reads Singleton.FullTemplates and the other reads Singleton.FullSavedTemplates. Each copies those items into a new List and adds them to SelectedPhoto.Models. The new List copies only references, so the marks on the photo are the very ItemModel instances held by the template. Any move, resize or text edit writes straight back into the template, and the next photo it is applied to inherits those edits. The list copy exists only so the loop stays stable while Models grows.

SetTemplate in the image watermark view model now clones each item with ItemModel.CopyFast(o, "") before adding it. I use the same call in both paths here so that all three apply paths behave alike, rather than inventing a separate deep copy. What the empty second argument means to CopyFast still needs a look. I also need to check that CopyFast copies every property the marks depend on, and whether any of the loop body's later code looks items up by identity. A test should apply a template, edit the resulting mark, and assert that the stored template item is unchanged and that a second application yields distinct instances.